The serialization property id for the sort expression collection is a constant named `box`, which says nothing about what it identifies. Anyone reading the serialize and deserialize code has to work out its meaning. I want the constant to have a descriptive name, with the stream format unchanged.

In this class, NS_Serialize writes the whole `_expressions` collection through `writer.WriteCollection` under the internal constant `box`, which equals 1. NS_DeserializeProp switches on `reader.PropId` and reads `_expressions` back only when the id matches `box`. Every other id is ignored, so unknown properties get skipped. The name `box` is unclear, and the comments have to explain it. I'm renaming it to ExpressionsPropId, keeping the value 1 and the `EditorBrowsable(Never)` attribute. That keeps the written id the same and existing streams still load. I'll update the writer call, the case label and the comment together.

The constant is internal, so other code in the assembly may reference `box`, probably derived sort or filter classes or similar serializers that use the same pattern. I need to search for and update those uses, or the build breaks. A round-trip test should serialize a collection with a few sort expressions and deserialize it back. It should also confirm that a stream using property id 1 still populates `_expressions`.